In the client setup window, renaming a task in the client tree does not rename that task. Both kinds of task are affected: a task under a project (for example Acme > Projects > Website > Design) and a general client task (Acme > Tasks > Admin). The new name should be saved to that task's own record, so the list still shows it after reload. Also, after adding a client, project, task or contact from the menu, the new node should reliably open for typing its name.

In TreeList_AfterLabelEdit, a task rename ends up in the final else branch. That branch calls AppData.dbData.UpdateProject with the node's Tag, the new name and LastEditText. So a task's id and name go through the project update instead of to any task row, and the task keeps its old name. Task nodes come in two kinds, and the parent tells them apart. If e.Node.Parent.ImageIndex is TreeIcons.Project, the task belongs to a project and should go to UpdateProjectTask. Otherwise it sits under the client's Tasks folder and should go to UpdateTask. Both take just the id and the new name. I use the parent's icon because the tree already encodes node kinds that way. I still need to confirm that both data methods exist with those signatures and key on the id stored in Tag.

The test should build a client that has one project task and one plain task, then run the after-edit handler on each node. It should assert that each new name lands in its own row, read back through GetProjectTaskData and GetTaskData. Separately, the menu handler calls BeginEdit right after adding the node, while the menu click is still being processed. The edit box probably gets dropped when the menu closes and focus moves. Queuing BeginEdit with BeginInvoke runs it after the click handling finishes, and I apply that to all four add paths.